The online courseware status shows the wrong wording. A stale local copy is labelled as something to download, and a current local copy as "open offline". Users should instead see that a local copy needs an update, or that it is already loaded.

GetOnLineOperateEnum looks for a local book matching the courseware id. When the saved file exists, it returns DownLoad if the book's UpdateTime is older than the given time and OpenOffLine otherwise. If nothing is found it keeps Normal. The problem is one of meaning. DownLoad reads like "no copy exists", but this branch only runs when a copy does exist. So I want the two outcomes to say what they mean: Update for a stale local copy and Loaded for a current one. The comparison itself stays as it is, including the lifted DateTime behaviour where a null UpdateTime compares false and lands on the second value.

OnLineOperateEnum needs the new members, and every switch, binding or converter that maps these values to button text or commands has to be checked. DownLoad may still be used elsewhere for the no-copy case, so I won't delete it blindly. The doc comment should be updated to match. A test should cover three cases. An older local UpdateTime gives Update. An equal or newer one gives Loaded. A null UpdateTime gives Loaded.